The ACL's IsEnabled and IsCustom properties read the "@enabled" and "@custom" attributes without saying what happens when an attribute is absent. An ACL whose configuration lacks either attribute should come out as not enabled and not custom. That result should be stated openly rather than left to whatever the config reader does.

IsEnabled and IsCustom currently call m_config.GetBoolean with only the attribute name. Their meaning for an ACL node that never had "@enabled" or "@custom" written therefore depends on what that one-argument overload returns or throws. I have not checked its behaviour, and it still needs a look. The same one-argument pattern appears for "is-global", "stats-hidden", weight, dates and item-version in the other profile and filter classes. Those are being moved to explicit defaults as well, so the ACL class should follow the same convention.

I pass false as the explicit default to both GetBoolean calls. A missing "@enabled" then means a disabled ACL, and a missing "@custom" means the predefined, server-managed mode, which is the conservative choice for each. Present values are still read as before. A test should load an ACL node with neither attribute and expect both properties to be false. It should also check that explicit true and false values still come through unchanged.